In the report lists, a report row stops responding to clicks once the list rebinds or recycles it, so the user can no longer open that report. Every row should keep opening its report on click, however often the list rebinds it.

Today the bind method calls item.Init and then subscribes item.Click only the first time it sees that row. It tracks this with the _subscribedItems HashSet: the add succeeds once, so the subscription happens once. But Init drops the row's earlier click handlers. On a later rebind the set already holds the row, so nothing is subscribed again and the row goes dead. The guard was meant to stop duplicate handlers, but the Init reset already does that job. The guard therefore only causes harm, and I am dropping the set completely rather than trying to keep it in step with Init.

Subscribing straight after Init on every bind leaves exactly one handler per row. This holds only if Init really clears Click every time, so I still need to confirm that inside ReportItem and SystemReportItem. If it does not, clicks would fire several times. The same pattern exists in the system reports tab, so that tab needs the same fix. A test should bind a row, rebind it with different data, click once, and check that OnReportItemClick runs exactly once.